Converting a marking code to its DTO and back loses data. The DTO built from a Code leaves PrintReportId, ShiftNumber and CodeNumberInShift empty. Turning a list of DTOs back into Codes keeps only the GTIN, the code fields, the parent, status, type and weight. OrderId, the report ids, UpdId, the shift data and PrintedTimestamp all come back null. A code should keep its order, report, shift and print data through a round trip, so that anything saved or shown after the conversion matches the original.

The single-code conversion to CodeDto copies most fields, including the aggregation report id, OrderId and PrintedTimestamp. A comment there openly says PrintReportId, ShiftNumber and CodeNumberInShift are skipped. The reverse, ToModelList, builds each Code from only Gtin, the marking code fields, ParentMarkingCodeId, StatusId, TypeId and Weight. Its comment admits that everything else stays null. A code that passes through the DTO therefore comes back stripped of its order link, report ids, UpdId, shift data and timestamp. Anything that writes those Codes back could lose that data.

The fix is to make both directions carry every field. In the forward mapping I add the three missing assignments. In ToModelList I assign OrderId, PrintReportId, DropoutReportId, AggregationReportId, PutReportId, UpdId, ShiftNumber, CodeNumberInShift and PrintedTimestamp. The stale comments change with the code: the forward one goes, and the reverse one now says every field comes back. I keep explicit assignments in the style the file already uses rather than switching to a generic copy. I still need to check that the DTO really has each of these properties with types that match Code, for example CodeNumberInShift as a number. The null-input guard around the forward copy stays as it is.

A test should build a Code with OrderId, PrintReportId, ShiftNumber, CodeNumberInShift and UpdId set, send it through FromModelList and ToModelList, and check that each value survives. UpdId matters most, because it is only fully checked after the reverse mapping.